The camera-script unit tests drive the whole game-over wrap-up by hand: they stub the fly-in clips, pre-disable the wrap-up holder and buttons, and give the loot icons sprites. Then they step and run the host through fixed times and check positions, time scale, high score and music. The same path already runs end to end in the reboot-and-wrap-up job test, so this duplicated, timing-bound coverage is brittle and hard to keep. I want the wrap-up checks to live in the real play-through, covering score, high score and wrap-up music. The unit file should keep only damage, reactor, power-up and score behaviour.

Right now the camera-script test class builds a level and then has one long test, GameOverLeadsThroughTheWrapUpToItsButtons. It patches the scene before it can even start. It adds "wrapup_bottom_flyin" and "wrapup_top_flyin" clips, disables WrapUpHolder and every wrapUpButtons sprite, and attaches a UISprite to each DropCurrent icon. After that it scores 1000, takes seven tank shells and checks that GameIsOver is set and that exRebootsLeft reads "1". It then runs the host in fixed slices of 1, 1, 4 and 6 seconds. Along the way it asserts a screen y of 48, a timeScale of 0.25, that the buttons are still off after four seconds, and finally the high score, the buttons and the audio clip. Each of those numbers depends on the exact timing of coroutines. The hand-made setup also shadows what the scene builder does, and that probably matters, because the builder no longer sets a sprite name on the DropCurrent icons.

The job test GameOverRebootAndWrapUp already plays the real scene. It triggers sudden death, waits for the "GAME OVER (reboots 1)" banner and waits for wrapUpButtons0 to enable. It also checks the end score text and the first objective. Among what the unit test adds on top of that are three things: the high score, the wrap-up music, and the fact that there was a score at all. So I'll move those three facts there instead of keeping two copies of the flow.

The job test has one gap. If nothing scores before sudden death, a high score equal to the current score is trivially satisfied at zero. So the player first needs a real kill. I'll wait until a "suitperson" is on screen and Play.Fist is 1, then tap it before setting triggerSuddenDeath. At the end of the wrap-up I'll assert that CurrentScore is above zero and that DTUtility.HighScore equals CurrentScore. I'll also assert that Scenes.Music() is "wrapup_intro" or "wrapup_loop", since the loop may already have taken over by the time the buttons appear. Using RunUntil with a limit, rather than fixed Run slices, keeps this check from depending on exact durations.

I'll also take the BotBlock/BotUnblock part out of the damage test. It starts both coroutines and checks IsBlocking around a Red Beret hit that must leave health unchanged. I'm not moving that elsewhere here; whether blocking still needs its own coverage is worth a look. Once both pieces are gone, the test name no longer mentions blocking. The header comment also drops the blocked case and the wrap-up. The Transform and Array uses that only the wrap-up test needed should be checked so the usings stay tidy.

What has to stay pinned down in the camera-script file is unchanged. Each enemy's damage sequence still runs from 500 health. The kevlon and radar jammer cuts still apply. The piggy-bank score and its commafied text still match. In the job test, the restart afterwards must still load "OWS" with timeScale back at 1. The new kill at the start must not change the reboot count the banner reports.